When a group does not use ids, the view that joins a member entity to its type relies on a type.parentId column, which the type side lacks. The type join should match the type model's own key fields so that id-less groups build a valid view.

Right now, for every KeyMap of the relation named by model.Attr.TypeEntityRelation on the type model, I add a KeyMap to the "type" member entity. It maps "m." plus the related field name to "type.parentId". That mapping is correct only when useId is true. Without ids, the type side has no parentId to join on. The join has to pair each parent key field on the member side with the type model's field of the same key, which is "type." plus km.FieldName. I make the RelatedFieldName depend on useId and leave the FieldName side as it is. I also update the comment above the loop.

The code still assumes MemberEntity keeps its declared order, with index 1 being "type". Both branches depend on that, and I leave it alone. For the id-less case this probably also fits the PostgreSQL builder, which stores the identifier under EntityQuery.IdentifierKey when ids are not used. I still need to check that the type model actually exposes those key fields under the names in km.FieldName. A test should build the view for a model with useId off and a composite type relation. It should check that each type join pairs m.<related> with type.<field>, and that with ids on, the join still goes to type.parentId.